Two validations in the general validations logic reject valid input. In metric design units, the check that the short-term temperature minus the long-term temperature equals 6.7 uses exact floating-point equality, so values a user enters or that come from unit conversion can fail even when they are correct. In the single-anchor masonry CMU wall plate check, the anchor's X coordinate (Y for the left location) is rounded to a whole number while Y is kept to six decimals, so fractional positions compare wrongly against the typed shear location. Both checks should accept values that are correct up to ordinary rounding.

Today the temperature check branches on Shared.Globals.Default.ToCurrentDesignUnit. When that is 1, it compares Math.Abs(ShortTerm - LongTerm) with 20 using !=. Otherwise it compares ShortTerm - LongTerm with 6.7, also using !=. The 6.7 literal and the subtraction result are doubles, and 6.7 has no exact binary form. So a difference that should be 6.7, for example after an imperial-to-metric conversion or from values like 26.7 and 20, is often off in the last bits. The flag then goes up and a valid pair is rejected.

For the metric branch I plan to measure how far the difference is from 6.7 and allow a small tolerance of 1e-6. That tolerance is far below anything a user would type, yet well above double rounding noise at temperatures of this size. The sign stays as it is: metric still requires short minus long, not the absolute difference, and the comment will be updated to say "within rounding error". I am leaving the imperial branch alone. Its target is the integer 20, and its exact comparison is a separate question that this task does not raise.

In the CMU wall block, which applies with a single anchor point, the MasonryCMUWall preset and the Plate fixture type, anchorPointsX is rounded with Math.Round(..., 0) and anchorPointsY with Math.Round(..., 6). The same split repeats in the Right, Top and Left cases of the SelectedFixtureLocation switch, and in the Left case the X value comes from the anchor's Y coordinate. Rounding to zero decimals moves a fractional anchor position, such as half a unit, to a whole number. Any comparison with a typed shear location that has a fraction then fails, or a wrong location passes. The fix is to round X to six decimals in all four places, matching how Y is already handled, and to reword the comment so it no longer says X is rounded to whole units.

I am keeping rounding instead of switching to a tolerance comparison for the anchor check. The comparison against the typed location happens further down and probably assumes values rounded to six decimals, as Y already is. Changing that comparison would mean reworking code this task does not need to touch. I should still check that the typed location is rounded the same way before the comparison, so that six-decimal X values actually line up with it.

Tests should cover these cases. In metric mode, a pair like 26.7 and 20, and pairs produced by conversion, must not be flagged. A difference of 6.8, and a reversed pair of 20 and 26.7, must still be flagged. In imperial mode the results should not change. For the anchor check, a single anchor at a fractional X should validate when the shear location matches it, for each of the Right, Top and Left locations, and should fail when the location is off by a fraction.